A sound that has no target group attached can throw a null reference exception. This happens when a group Volume update arrives for it, and again during the regular playback-state sync. The Mute and Pause paths already tolerate a missing group. Volume updates and the "has the sound finished playing" check should do the same. Ungrouped sounds should keep their own volume and playback tracking without crashing.

In `OnGroupSoundUpdate`, `parentEntity` comes from `entity.soundTargetGroup.group`, and the existing comment already admits it can be null. The Mute and Pause branches check for that. The Volume branch only checks `hasSoundTargetGroup` before multiplying by `parentEntity.soundVolume.value`, so a component with a null group dereferences null. The same flaw exists in the play-state sync: `soundEntity.soundTargetGroup.group.isSoundPause` is read unguarded. That runs regularly, which probably makes it the more frequent crash.

For Volume I'll add a `parentEntity == null` condition next to the `hasSoundTargetGroup` test so the branch falls back to the entity's own `soundVolume`. I prefer this to an early return, because a missing group should behave like no group, not leave a stale volume. For the sync check, `group?.isSoundPause != true` treats a null group as "not paused", which keeps the original meaning when a group exists. I'll update the comment as well. Tests should cover a Volume update with a null group giving the entity volume, a real group still multiplying (0.5 × 0.8 = 0.4), and the sync running with a null group without throwing.